The dosing form still refers to older, separately defined enumerations for order types and code-table categories, while the rest of the client is moving to the shared enumeration set. This form needs to use the same shared order-type and code-table definitions as its neighbours. That matters because the Financial Detox reverse-amount check and the hair colour, eye colour, phase and modality labels depend on those values. With two parallel definitions, the values can drift apart, and then a detox check or a label lookup quietly gives the wrong answer. Behaviour should stay exactly as it is today.

The form makes the same check in two places, once inside the grace-period handling and once in the else branch. Each time it tests that `dose.titrateOrder` is non-null, that `lOrderID` is greater than zero, and that `eOrderTypeID` equals the integer value of `eOrder_Types.FinancialDetox`. If all three hold, it compares `paymentInfo.current_balance` with `gracePeriod.dblReverseAmount` using less-than-or-equal. The display code turns stored IDs into text through `GetCodeDescFromID`, passing a category cast from `eCodeTable`: `ctHairColor`, `ctEyeColor`, `ctPhase` and `ctModality`. Hair, eye and phase are looked up only when their ID is nonzero. Modality is looked up whenever `patientInfo` is non-null.

The need comes from the wider migration. The companion forms now compare order types against the shared `OrderTypes` values, such as `enuFinancialDetox`, `enuVoluntaryDetox` and `enuTitrateUp`. One of them now locks dosing against `enuFinancialDetox` where it previously used a different constant. If this form keeps using `eOrder_Types`, the two forms could disagree about which orders count as a Financial Detox. So I will point both detox checks at `OrderTypes.enuFinancialDetox`. I will point the code-table categories at `Solsalio.Common.MethEnumerators.CodeTableTypes`.

I will write the code-table type with its full namespace instead of adding a using directive. My guess is that another `CodeTableTypes` or `MethEnumerators` name is reachable from this file, so the full name removes any doubt about which one the call binds to. Keeping a local alias or a wrapper around the old enum would be quicker, but it would keep the duplicate definitions alive, and the migration is meant to remove that duplication.

The real risk sits in the integer casts. Every comparison goes through `(int)` against values that are stored or passed to the code-table service. The new members must therefore have exactly the same numeric values as the old ones. This matters most where the names do not line up one to one: `ctPhase` becomes `ctPhaseTypes`, and `ctModality` becomes `ctModalityTypes`. I need to confirm that these refer to the same code-table category, or the phase and modality labels will show descriptions from the wrong table. The same applies to `enuFinancialDetox` compared with the old `FinancialDetox`. A mismatch there would skip the reverse-amount check without any error. Other files in the client are being moved over in the same way, and any remaining use of the old enums still needs a look before those types can go.

A test should load a dose with a titrate order of the Financial Detox type and a balance exactly equal to the reverse amount, and confirm that the reverse path is taken. Because the comparison is less-than-or-equal, the equal case belongs on that path. It should also cover a non-detox order type, a null `titrateOrder`, and an `lOrderID` of zero, all of which must skip the check. For the labels, a test should confirm that known hair, eye, phase and modality IDs resolve to the same descriptions as before. Zero hair, eye and phase IDs should leave the hair and eye text and the phase description untouched.